The sphere noise module's value methods use locals named num and num2. They hide what the code does: each holds the nearest cell center on one axis, then the squared distance from that center. Anyone reading or tuning the module has to work this out by hand. The same kind of names appear in the crater and ring modules next to it. I want these locals to have descriptive names in all four value methods, with no change at all to the values returned or to which noises are recorded. Every existing terrain should stay exactly the same.

The module has four value methods that follow one pattern. Each scales x and z by Frequency and sets the Perlin frequency to SphereNoise. It then snaps each coordinate to the nearest multiple of SphereSize by flooring (x + SphereSize * 0.5) / SphereSize and multiplying back. Those two results sit in num and num2. They are passed to Perlin.GetValue. If MinNoise is below -1.0, or the Perlin value is above MinNoise, both locals are overwritten with the squared offset of the input from the center. The method returns 1.0 minus four times the square root of their sum. Otherwise it returns -1.0. Two of the four methods also add NameHashCode to Modules.Noises when it is nonzero.

Nothing here computes a wrong value. The problem is only that num and num2 tell a reader nothing. The existing comments already explain the rounding, using SphereSize 2 and x 2.9 to reach center 2, and the falloff: 1 at the center, 0 at distance 0.25, -1 at 0.5. The variable names don't carry that meaning. I'm renaming them centerX and centerZ. That matches the names I'm giving the same cell-center values in the crater module, so the two read alike.

The locals are reused. After the noise test they stop holding centers and hold squared offsets. Splitting them into a separate pair, such as squared distances, would make each name accurate for its whole life. I'm not doing that here. The goal is a rename that changes no arithmetic and no statement order. In two of the methods the reassignment comes before the NameHashCode check, and I want that order left alone. The crater module uses a comment to mark where the meaning changes. I should check whether this module needs a similar note. A split could come later as its own step.

No behaviour should move. The floor-based rounding stays as it is. That matters because the crater module rounds with an int cast after mirroring, and the two must not be unified by accident. The MinNoise < -1.0 shortcut still skips the Perlin call, so every cell gets a sphere. The order of evaluation is unchanged. Perlin.GetValue is still called only when that shortcut does not apply, and it still receives the unsquared centers. The reassignment still happens inside the branch. A rename that missed one occurrence would fail to compile, and it could not quietly mix the center and the squared offset, because the names are used the same way throughout.

The change covers all four methods in this file, including both NameHashCode variants, so they stay parallel. The ring module and the crater module get the same treatment: radius, floor, fromInner and fromOuter in one, and centerX, centerZ, offset, distance and height in the other. Comments that mention the old names have to be updated too, such as the one saying num3 is 1 at radius 0. Otherwise they point at names that no longer exist.

A test should pin the outputs down exactly. With SphereSize 2 and Frequency 1, x 2.9 should snap to center 2. A point at a center should return 1.0. A point 0.25 from a center, with MinNoise below -1, should return 0.0, and a point 0.5 away should return -1.0. With MinNoise set high enough that the Perlin test fails, the result should be -1.0. For the two recording variants, Modules.Noises should gain NameHashCode only when a sphere is produced and the hash is nonzero. Comparing a grid of sampled values before and after the rename would also confirm that terrain is unchanged.